In the credit list (Credit_List.aspx), a member with no credits, whose total is 0 and who sorts ahead of admin, must not change how admin's 3.5 is shown. Decimal values should also look the way SQL Server returns them for decimal(18,2): 69.50 in the GetMemberInfo SOAP reply, but 300 in the append-product edit form's price box.

The site tests currently expect decimal values without SQL Server's scale, such as 69.5 for FIN_AvailableMoney. A decimal(18,2) column really comes back with two places (69.50, 300.00), so pages that show money or credits have to format it themselves and not echo the raw value. The credit list is a risky spot: a row whose credit sum is 0 is probably typed or formatted differently from a real decimal. If the list settles its column type or format from the first row, admin's 3.5 could come out wrong. I still need to check how Credit_List builds its totals.

I'm making the data layer return decimals with SQL Server's scale, not loosening the assertions. Each page then has to deal with that on its own. For the credit test, I add a member named "aacredit" so it sorts before admin with no credits, then check the unfiltered list still shows admin at 3.5. Other tests pin 69.50 in the SOAP reply, and they pin 300 in the product form, which should drop the trailing zeros.